In FeedbackWindow, the animation helpers Release, Pulse and Animate spell out their target parameter type with the full namespace, while every other animation type in the same methods uses the short name. This inconsistency is noise when reading the code. The signatures should read consistently, with no change in behaviour.

Release, Pulse and Animate take their first parameter as System.Windows.Media.Animation.IAnimatable. The same methods already use DoubleAnimationUsingKeyFrames, EasingDoubleKeyFrame, KeyTime, EasingFunctionBase and EasingMode without qualification. Those types live in the same namespace, so the file probably already imports System.Windows.Media.Animation. That makes the qualification redundant, just visual clutter in three signatures. I'll shorten the parameter type to IAnimatable in all three places and leave the method bodies alone.

One alternative is a using alias, but that adds a name for something the existing import already covers. I should check that nothing else in scope defines an IAnimatable that would make the short name ambiguous. If the build resolves it to the same interface, the signatures and overload resolution stay the same, and callers need no change. No other file has to change, and no new test is needed. The existing build and any UI behaviour checks for the pulse and release animations are enough to confirm nothing changed.